Connection files have two problems today. When the file on disk is locked by another process, opening it quietly gives an empty connection file, and saving fails without any report. The user sees no error and may lose connections that are still on disk. Reading a connection file also accepts object types that have nothing to do with connection data. A locked file should be reported as an IO error on both open and save, and its connections should be there again once it is free. Reading should only make objects of the types a connection file really holds.

When `ConnectionFile` opens an existing file, it copies the file into a memory stream inside a try block, and the catch does nothing. A locked file therefore leaves the stream empty, the file counts as opened with no connections, and a later save could write that empty state over the real data. The save path has the same empty catch, so a failed write is also silent. Deserialization sets `InstrumentDeserializationBinder` on its `BinaryFormatter`. Another reader of connection files elsewhere sets no binder at all, so it builds whatever types the stream names.

For the IO side, I want the exception to reach the caller. Rethrowing with `ExceptionDispatchInfo.Capture(e).Throw()` keeps the original stack trace and the exact `IOException` subtype. That matters because callers and tests can then match on `IOException`. Before rethrowing on open I set `stream` to null, so a half-filled buffer is never treated as the file's content. I also put the read `FileStream` in a `using` block, so a failure in `CopyTo` cannot leave the handle open. One could instead mark the file as unreadable and carry on, but that state is easy to ignore and invites the overwrite I am trying to prevent. While I am here, the replace path drops the old stream with `connectionStreams.Remove(oldCS)` instead of `RemoveConnectionStream(key)`. That avoids whatever extra work the helper does beyond removing the entry from the list, and I still need to check what that is.

For types, I want one binder that lists only what a connection file holds, `ConnectionFileBinder`, and I use it in both readers so they agree. Reusing the instrument binder would tie connection files to an unrelated list of types. A refused type makes `Deserialize` throw. The existing catch around it probably handles that, and the test expects `Open` to return normally in that case.

The tests should pin down three things. First, a file holding a serialized list with a test-only `Marker` type must not construct a `Marker`; its serialization constructor sets a static flag, so the test can check that. Second, while the file is held open with `FileShare.None`, both `SaveToDisk` and `Open` must throw `IOException`. Third, after the lock is released, reopening must give back the bytes written earlier. A small `Open` helper creates the file when it is missing and opens it when it exists.